When the game comes back from the background while the scene is frozen by the Frozen skill, the client asks for a scene sync. Nothing verifies that this request is answered with the current scene, still frozen, so a resume could silently unfreeze or replace the scene mid-skill. We need that case covered.

The existing test presses BtnFrozen, waits for scene.isFrozen, and checks that the item was consumed and that the scene later runs again. It never exercises a pause and resume. The scene-sync request struct (uin, roomId, tableId) and its reply (roomId, sceneId, status, usetime, fishdata) declare fields but have no packData/getData overrides. So they probably cannot travel through the test server at all. I am giving both structs explicit serialization. The request writes its three ids. The reply writes the scalars, then a count, then each fish's fishid, and reads them back into new FishData entries. The test server's handler for the sync still needs a look so that it answers with the table's live scene and its frozen status.

In the test I call Host.ApplicationPause(true) and then Host.ApplicationPause(false). I wait for scene.recvTime to move past its earlier value, which proves that a reply actually arrived. Then I assert that scene.isFrozen still holds and that scene.id equals Seat.Table.SceneId. The 1500 ms freeze is tight for that round trip plus the two waits, so I am raising SkillMs to 3000. Otherwise the freeze could expire before the reply arrives, and the "still frozen" check would fail for the wrong reason.